A new set of menu command tests needs the same setup as the existing menu tests: a guest who has played before, logged in and sitting on the main menu. Today that login sequence lives only inside the menu tests' constructor, so each new suite would copy it. It should exist once and be shared, so the suites cannot drift apart.

Today the MenuTests constructor starts the server and does the whole login by hand. It starts the game, clicks guest login, waits until the server has one account and a non-empty "token-access" pref, restarts with saved data kept, logs in again and waits for the StartScreen scene. Its Shared property reads UnitySingleton<SharedMsgUI> directly. The upcoming CommandTests needs that same start point. Some of its tests also re-login after changing the account on the server side. So copying the steps into a second constructor would mean two copies to keep in step.

I am moving the sequence onto the Game helper as LoginToMenu(server), with a separate Relogin for the second half so tests can call it alone. I am also adding Game.Shared and having MenuTests' Shared property forward to it. One difference: Relogin also calls Shared.Closed() after reaching StartScreen. Any message the menu shows on entry is therefore dismissed. I still need to check that no MenuTests case depends on that message being open. The existing MenuTests should pass unchanged as the check.